The menu's Button click sound currently plays through the GamePlaySFX bus. The SFX slider setting therefore multiplies with the volume MainMenuBGMController already gives the Button group, so the click comes out quieter than the slider says. The menu's groups should play at their own volume alone, on no bus.

Right now the scene set-up registers Button among the effects routed to the GamePlaySFX bus. MainMenuBGMController also sets the Button group's volume from the SFX slider. With the slider at 0.6, the group is 0.6 and the bus is 0.6, so clicking SettingsBack plays at 0.36: the slider counts twice. MainMenuBGM has no bus entry, and the test already shows the menu music following the music slider directly. Button should be treated the same way, because the menu controller owns both menu groups.

I could leave Button on the bus and stop the controller setting its group volume. But the menu music already works through group volumes, so I'll drop Button from the GamePlaySFX list and note in the set-up comment that the menu groups are on no bus. The test then expects "play Button at volume 0.6" from the group alone. It still checks that BusVolumes["GamePlaySFX"] is 0.6, so in-game effects keep following the slider through the bus.